In MyQuad.setMaterial, the local flag that records whether a from/to direction pair maps to a known track piece is called catchException. That name suggests error handling, but it really means "a shape was matched, so store this fromto as fromto1." Anyone reading or extending the direction table has to work out the flag's meaning from how it is used, which invites mistakes. The flag should have a name that says what it means. Behaviour must stay exactly the same: every pair that is accepted or rejected today is accepted or rejected the same way afterwards.

Today setMaterial starts with the flag set to true and walks a nested switch, first on fromto.from and then on fromto.to. For a valid pair it assigns targetGO to the matching piece: a connect_*Center, a straight_TopBottom or straight_LeftRight, or one of the curve_* objects. The flag goes false in three situations: a direction paired with itself (TOP to TOP, RIGHT to RIGHT, BOTTOM to BOTTOM, LEFT to LEFT), the default branch of an inner switch, and the default branch of the outer switch. Only when the flag is still true is this.fromto1 set to fromto. No exception is thrown or caught anywhere in the method, so catchException misleads. It reads as though the default cases guard against a failure, when they simply mark that no shape was found.

I'm renaming the flag to shapeFound. The rename touches the declaration, every place it is set to false, and the final if, and nothing else. I thought about restructuring the method instead: returning early from the invalid cases, or checking targetGO for null. A null check would change behaviour, though, because targetGO is probably a field that already holds a value from an earlier call, so it can't tell a match apart from a miss. Early returns would reshape a table that is easy to scan because every case sits on one line. Keeping the flag and giving it an accurate name is the smallest change, and it leaves the logic exactly as it is.

A few edge cases are worth stating. For CENTER paired with CENTER, the inner switch under CENTER has no case for CENTER, so it reaches that switch's default and is rejected. Whether targetGO should still be updated or left alone for rejected pairs is untouched here. Every path keeps the same flag value it had before, so callers see the same fromto1 updates. The flag is local to the method, so no other code refers to it and nothing else needs editing. The same tidy-up is going on in other files, with names like lengths and earlierPoint, so this fits that wider readability pass.

A test should cover every one of the 25 from/to combinations. For each valid pair it should check that fromto1 becomes the passed value and targetGO is the expected piece. For CENTER to CENTER and for each direction paired with itself, it should check that fromto1 keeps its earlier value.